The person controller in the CarDerby2017 namespace has misspelled names. The coroutine that takes the player out of a vehicle reads as "cat" instead of "car", the nearest-car entry method has a lowercase "it", and a comment says "cat sit" where "car seat" is meant. Anyone reading or searching this code is slowed down or misled. The names and comments should be spelled correctly, and entering and exiting cars must behave exactly as they do now.

The mode switch handles the action that enters or leaves a car. In the entry branch it calls CheckForNearestCarAndEnterit, which resets the DoorHelper trigger count and moves the person to beforeDoorOpeningPos. In the Drive branch it turns off the car's physics, starts the GetOutCat coroutine and sets personMode to Busy until that coroutine returns the person to FreeWalk. GetOutCat lerps the person out toward afterDoorOpeningPos. Its comment says "cat sit", and the comment in the Drive branch also refers to GetOutCat. These are typos only. The logic is fine, so I'm renaming the method to CheckForNearestCarAndEnterIt and the coroutine to GetOutCar, and fixing both comments so they match the new names.

Both methods are private members. The entry method has no modifier, so it is private by default, and the iterator is used through StartCoroutine with a direct method reference, not a string name. Renaming the call sites in this file should therefore be enough. I still want to search the project for any string-based StartCoroutine("GetOutCat"), any SendMessage call, and any Invoke that uses the old names, because those would fail silently at runtime instead of at compile time. Other typos such as SingeltonBase and "settign" are out of scope. SingeltonBase belongs to a shared type, so renaming it would touch other files. A quick play test should confirm that entering a car still snaps the person to the door and that exiting still moves personMode through Busy back to FreeWalk.